The form constructor in Prime.Client.Forms sets several control images from the shared resource helper, and every assignment wraps the call in an explicit cast to Image. These casts make the setup code noisy. They also hide what the helper actually returns, which is probably already an Image, and they add nothing. I want the image setup for the number warning icon, the Active Directory buttons and the template link labels to read cleanly. The same icons must appear as before, with no change in behaviour.

Right after InitializeComponent, the constructor gives pictureBoxNumberWarning both its Image and its InitialImage. It also sets the Image on buttonRemoveActiveDirectoryMapping, buttonADCheck, buttonUpdateActiveDirectoryData, linkLabelTemplateImport and linkLabelTemplateSave. Each value comes from Resources.ResourceHelper.ResourceHelper.GetImage with a named key, such as "Information16" or "DeleteActiveDirectory16", and each call is cast to Image. If GetImage already returns Image, the casts are redundant. I still need to confirm that return type before I drop them, because if it returns object or some unrelated type, removing the cast will break the build. If it returns a subclass such as Bitmap, the implicit conversion still works.

My plan is to remove the casts and leave everything else alone. The key strings, the order of the assignments, and the calls to ApplyUserPrivileges and SetTabStyle that follow stay exactly as they are. I considered putting the repeated "Information16" lookup into a local variable. That would change how many times GetImage is called, and possibly whether the two properties share one instance. It is a separate decision from this cleanup, so I'm not making it here.

Other forms in the client probably cast GetImage results the same way. Cleaning those up would be consistent, but it belongs in its own pass. The behaviour does not change, so the compiler is the real check here. A smoke test that builds the form and asserts each of these controls has a non-null Image would pin down that the keys still resolve.